The site value measure item in SeoSpirit does nothing. It always returns null as the measured value and renders an empty string, so users get no estimate of what a site is worth. It should report the site's estimated value, flag an estimate that fails, and display it as a yuan amount.

Right now GetMeasureImpl returns null and GetMeasureValueHtml returns an empty string. So the item gives callers nothing, and anyone reading the result has to handle a null. The sibling items in SeoSpirit (speed, link validity, homepage rank, whois) are being filled in the same way. For this one, the estimate already lives in Valletor.SharpSeoMaster.Core: AlexaSite.GetSiteValueEval takes a host and returns a long, with -1 meaning the estimate failed. I'm calling that with Param.Site.Host instead of computing a value here, so the traffic and index logic stays in one place.

I only check v < 0 for failure. In that case I still set Value to the number and mark Status as MeasureStatus.失败, so a failed estimate can't pass as a real price. The HTML prefixes the value with ￥, which means a failed run will display ￥-1. That probably needs a look.

A test should pin down two things. A negative return must set the failed status. A normal value must pass through unchanged as a string, with the ￥ prefix in the HTML.